The plugin exception factories are supposed to store the neutral invariant-culture text in InvariantMessage whenever the resource culture isn't invariant. Today that lookup can return a localized message instead. The invariant message should always hold the neutral text, so logs and diagnostics stay consistent across locales.

In each factory the code checks that PelneRexExceptions.Terradata15.Culture is not the invariant UI culture. If so, it sets e1.InvariantMessage from ResourceManager.GetString with only the key, for example "NoAttributeKeyValueIsSpecified" or "NoMapColumnIsSpecified". Without a culture argument, ResourceManager resolves against the current UI culture. The result is then the same localized text the guard was meant to avoid. The simplest fix is to pass CultureInfo.InvariantCulture explicitly to GetString, which forces the neutral resource. Reading the Culture property would not help, because the overload itself ignores it.

The same pattern appears in the AzureSQLDatabase, AmazonAurora, Vertica, Teradata and DB2 factories, and it probably recurs in others. Each call site needs the same argument. The guard stays as it is. A test should set a non-invariant UI culture that has a satellite resource, call a factory, and assert that InvariantMessage equals the neutral-resource string, not the localized one.